In the free-recipe form, deleting a sub-recipe row from the grid is meant to also drop its matching type-2 nodes from the recipe tree list. Those nodes are not matched by row type, so the tree keeps stale entries. They should be removed.

Before the focused grid row is deleted, the loop walks treelistSerbestRecete.GetNodeList. For each node it reads a row type and a stock code. When the type is 2 and the stock code equals the focused row's URTSRECKOD, it removes the node. The row type is read from "URTRECSATIRTIP". The other column the loop reads from each node uses the URTSRECHAR prefix: URTSRECHARSTKKOD. So the type column is probably named URTSRECHARSATIRTIP in the tree's data source. With the wrong name, the lookup likely fails or comes back empty, the Satirtipi = 2 check never holds, and the nodes stay put.

The fix is to read "URTSRECHARSATIRTIP" and keep the rest of the logic as it is. I still need to check that this column really exists in the tree's data source. The DBNull fallback to "" stays. Comparing a string to 2 depends on implicit conversion, and an empty string may not convert cleanly, so a null type deserves a look. A test should delete a grid row and confirm that only type-2 nodes with a matching stock code disappear.